When a successful download's callback throws inside DownloadGzipString, the exception is treated as a failed download. The callback is then called a second time with null, which hides the callback's own error. Callback exceptions should surface to the caller, and a failure should yield exactly one null callback.

Right now DownloadGzipString decodes the result of DownloadGzipData and invokes callback(url, buffer), both inside the same try. A null from DownloadGzipData makes GetString throw, and the catch reports that by calling callback(url, null). That is intended. But if the callback itself throws after receiving good data, the same catch swallows the exception and calls the callback again with null. The consumer sees two invocations, and the real error in its own code disappears.

I'll declare buffer before the try and keep only the download and decode inside it. The catch calls the null callback and then returns. The success callback runs after the try, so its exceptions propagate normally. I'm not wrapping the callback in a separate try/catch, because the caller should see its own failure.

A test should cover two cases. A throwing callback on a good download should be invoked once and its exception should escape. A failed download should produce a single null callback.